In PetFeedRunner, the value that PetFood.Pick hands back through its out parameter is held in a local named `contents`. What it carries is the bag index that gets passed to UseOnPet. The misleading name makes the feeding path harder to read and review, so the local should be named for what it holds.

Today the runner reads the bags from character.Inventory and treats a missing inventory as an empty list. It calls PetFood.Pick(bags, out int contents) and, when an item comes back, sends AgentActRequest.UseOnPet(context, contents, item.Slot, item.VNum). Inside UseOnPet that argument sits next to the slot and the vnum, so it is probably the bag the item was found in. The element type BagContent is probably where the name `contents` came from, but the value is not bag contents. A reader could easily take it for a count or a collection.

I'll rename the local to `bag` at its declaration and at its one use in UseOnPet. This is purely a rename. The hunger flag handling, the no-food path and the tick message all stay as they are. I should check that the out parameter's name on PetFood.Pick reads the same way. No behaviour changes, so existing tests should still pass and no new test is needed.